In the Odstrani branch of the channel-action switch, the local that holds the removal result is named with a typo ("odstaranjen" rather than "odstranjen"). That makes the code harder to read and search, so the spelling should be corrected with no change in behaviour.

In the DejanjeKanala.Odstrani case, the string returned by OdstraniJasek goes into a local called odstaranjen. That variable decides whether Prestevilci(db, null) runs: renumbering happens only when the string is non-empty. It is also passed to PoGeometriji(doc, ...), which produces the warning. The name is a misspelling of odstranjen ("removed"), so anyone searching for the correct word misses this spot.

The fix is a pure rename of the local at its declaration and its two uses in this case block. The variable is local to the enclosing switch block, so nothing outside it is affected. The non-empty check, the renumbering call, the PoGeometriji call and the reset of izbrani all stay as they are. The existing comment that ties renumbering to a non-empty message still fits. No new test is needed beyond confirming the project compiles and removal behaves as before.